Clients that run a migration pass cannot report its outcome to central management today. The service accepts client update and recovery events, but nothing records a migration result. Central management needs these snapshots logged so operators can see whether each migration pass succeeded.

The central management service contract already exposes logging operations such as LogClientUpdateEvent and a recovery event operation. Each takes an incoming event object, an authenticationToken and an optional AccountType, and declares InvalidAuthenticationTokenFault. None of them fits a migration outcome, so I am adding a sibling operation, LogMigrationSnapshotEvent, which takes a new IncomingMigrationSnapshotEvent. It follows the same signature and fault shape so that clients and the server-side auth handling treat it like the other logging calls. Reusing the client update event would blur two separate kinds of report, so a dedicated type is clearer.

This belongs with the wider migration work: the backup server gets a migration artifact upload URL, and the client service gets GetMigrationKey. Several pieces still need to be written: the IncomingMigrationSnapshotEvent data contract, the service implementation, persistence, and regenerated client proxies. A test should confirm that a valid token stores the event and that an invalid token raises InvalidAuthenticationTokenFault.